When a chapter's text skips verses, the verse picker still shows a button for every number from 1 up to the highest verse found. The missing verses get buttons that lead to nothing. For example, a chapter holding only verses 1 and 4 offers buttons 1 through 4. The picker should offer exactly the verses the text contains, in order, and no phantom numbers.

Today the book model exposes GetVerseCount, which returns the highest verse number found in a chapter, or 0 when the chapter is absent. FillVerseButtons in the image-creator model loops from 1 to that count, so it assumes verses are contiguous from 1. EPUB sources don't guarantee that. A chapter holding verses 1 and 4 yields a maximum of 4 and buttons for 2 and 3 that have no text. I could keep the count and filter inside the loop by checking for each verse. That is cleaner if the model simply reports which verse numbers exist. So I'm replacing the count with GetVerseNumbers, which returns the chapter's verse numbers distinct and in ascending order, and an empty sequence for a missing chapter. Distinct covers the case where the same number appears twice. Ordering keeps the buttons sorted whatever order parsing produced.

FillVerseButtons then iterates those numbers directly, falling back to an empty sequence when ChosenBook is null. Any other callers of GetVerseCount still need a look. The store test should pin down both shapes. The contiguous chapter 1 should give 1, 2, 3. The fixture's Genesis 2 should gain a verse 4 after verse 1, so that chapter gives exactly 1 and 4 and proves the gaps are skipped.